The game definition has no way to say what the numeric results an exercise stores actually mean. The statistics and highscore views therefore cannot label their value columns by name. Each exercise's config should be able to list its result values, named and in stored order, so these dialogs can show proper headings.

Today the game definition config class holds display flags such as ShowStatistic, the list of Variations and KognitiveLeistungen. Nothing in it describes the result values an exercise writes. The new statistic dialog is meant to show one column per result description. The highscore dialog wants the name of the first result as its column header and falls back to "Ergebnis" when none is defined. Both need that information from the definition itself, which is loaded via XmlSerializer.

I'm adding a public List<CsResultDescription> ResultsDescriptions, initialised to an empty list, next to Variations. It is serialized like the other lists, so existing config files without the element keep loading and simply yield an empty list. The order matters: the entries have to match the order in which the exercise stores its values. I'm documenting that in the summary. CsResultDescription lives in GallaRen.Data, so the using goes in. A test should load a definition lacking the element and get an empty, non-null list, and round-trip one with two descriptions, checking that their order is kept.